When a user clicks a column header to re-sort the day-order grid, the quick-cancel action no longer targets the newest order. It picks whatever row lands at the top. Cancelling must always act on the most recent order, whatever sort the user has chosen.

The code takes row 0 of dgDayOrder as the newest order. That only holds because RevokeOrder sets an OrderNo descending sort on the grid's DataTable view. The existing comment admits that a column-header sort changes which row this is. After such a click, the Status check and the cancel that follows act on the wrong order. A wrong cancel in a trading client is costly, so this cannot stay.

Scanning every row for the highest OrderNo would add logic. The simpler fix is to reset DefaultView.Sort to " OrderNo desc " on the DataTable behind dgDayOrder just before reading row 0. The same assumption exists in the other day-order handler and in the dgAllOrder scan, so they get the same reset.

This does change the user's visible sort, which is an acceptable cost. The code probably also needs a look at whether an empty grid crashes on Rows[0]. A test should re-sort the grid by another column, trigger the cancel, and check that the highest OrderNo is the one acted on.